When the data upgrade imports debtor and creditor masters into a database that already holds accounts with the same code, it currently overwrites the existing account when that account is newer than the incoming record, and skips it when the incoming record is newer. Recent edits get lost and genuine updates are ignored. An existing account should be replaced only when the incoming record's LastUpdate is strictly later. Equal or older incoming records should leave it alone.

In both the debtor and creditor loops, the code looks up each incoming row by Code in dtExistAccounts. When a match exists, it reads nOldTime from the existing row's LastUpdate and nNewTime from the incoming drOld's LastUpdate, and skips when nOldTime <= nNewTime. So it only writes when the existing account is strictly newer, which is the opposite of what's wanted. The variable names make this easy to get wrong: nOldTime belongs to the target row and nNewTime to the old source row. The smallest correct fix is to flip the test to nOldTime >= nNewTime in both places. That way ties and cases where the existing row is newer are skipped, and only a strictly newer incoming record goes on to the overwrite. Renaming the variables would be clearer, but I'll keep the change tight and instead fix the comments inside each loop. Those comments currently describe the wrong direction, and they should say the old record's LastUpdate must be greater.

The rows with no match (dr == null) are a separate branch, and I'm not touching it. How CYDETOR.Data.Convert.ToInt32 treats a null or DBNull LastUpdate still needs a look. If it probably yields 0, a missing timestamp on the incoming side would now lead to a skip. Tests should cover both debtors and creditors with three cases: incoming newer overwrites, existing newer is preserved, and equal timestamps are skipped.